When an IPv4 range ends at 255.255.255.255, the IPv4 address enumerator never stops. The counter wraps to zero after the last address and enumeration starts over. A range ending at the top address should yield that address once and then stop, just like any other range.

MoveNext checks `_ipAddressEnumeration <= _endHostAddress` before incrementing, so the end address is still yielded. When `_endHostAddress` is UInt32.MaxValue, that condition is always true for a UInt32. After yielding the max value, the increment wraps the counter to zero and the loop never terminates. The existing comment even calls this out. Switching to a strict comparison would just skip the last address. Widening the counter to a 64-bit type would mean touching how Current is derived, which I'd rather leave alone. The smallest fix is to record that the end has been reached. I'll set a `_isFinished` flag when the counter equals `_endHostAddress` at the moment it is yielded, and guard MoveNext on it.

Reset has to clear the flag as well, or a reset enumerator would stay exhausted. Tests should cover a range ending at UInt32.MaxValue, which should yield exactly the expected count and then return false. They should also cover a single-address range where start equals end, an ordinary range that still behaves the same, and Reset after exhaustion, which should yield the range again.